The Benutzer page of the rights management only lists the users with their groups. There is no way to create a new user or change an existing one, so an administrator has to edit user records outside the application. The page should let the administrator open the user dialog from there, either for a new user or for the one marked in the list. Once that dialog is saved, the list should show the current state. The groups page already works this way for groups, so users should be handled the same way.

Right now the constructor builds _pnlBenutzer with only the _lvBenutzer list, showing the login and group columns. Nothing on that page reacts to the user. The groups page is the model to follow: it has its own buttons and a GruppeBearbeiten method that opens NeueBenutzergruppe for a group. The user dialog NeuerBenutzer now exists and takes a cylatroBenutzer, so all the form needs is the wiring. cylatroBenutzer also gains a setter for nAktiv so the dialog can write the active flag back.

I'll add a bottom-docked FlowLayoutPanel to _pnlBenutzer with two buttons, btnBenutzerAnlegen and btnBenutzerBearbeiten, labelled with the existing Benutzer_Button_Anlegen and Benutzer_Button_Bearbeiten resources. I'll build them from a small table of name, text and action so that adding a button later is one line. Anlegen passes a fresh cylatroBenutzer. Bearbeiten passes the Tag of the marked item. Both go through one method, BenutzerBearbeiten, which shows the dialog modally with this as owner, disposes it with a using block, and calls Laden only when the dialog returns OK. Reloading the whole form is simpler than patching a single list item. It also picks up changed group assignments, which the list displays.

For edge cases, Bearbeiten does nothing unless exactly one item is selected. The list is single-select, but an empty selection has to be guarded. The cast of Tag to cylatroBenutzer assumes Laden stores the user object in each item's Tag; I still need to check that Laden does this. Cancelling the dialog must not reload. The panel docks at the bottom while the list fills the rest; add order affects docking, so I need to check the buttons don't hide the last rows. The class summary should mention that users are now created and changed through NeuerBenutzer.

A test should go through the dialog as shown from the form and pin down several things. A taken login is refused. A password that isn't repeated is refused. A user with no group is refused. A valid new user is inserted with the password checksum and the group assignment. For an existing user like anna, changing another field with both password fields empty keeps the stored password.